In the zFatturePA form, the Load and Shown routines never run. The FTPADB.mdb database is not fetched when it is missing, and the document grid and country combo stay empty when the form opens. Both should run again on load and when the form is shown.

Today zFatturePA_Load and FatturePA_Shown are ordinary private subs with event-handler signatures but no Handles clause. Nothing wires them to the form, so the missing-database download never happens. RiempiGrigliaDocumenti, RiempiComboIDPaese and the ComboBox4 "SU" entry are never reached either. The same break shows up in Principale and AnagraficaClienti, where Load, Enter and FormClosing handlers lack their Handles clauses too. I could wire these with AddHandler in the constructor, the way PrintDocument2.PrintPage is wired elsewhere, but a Handles clause is the idiom these forms already use. I will add Handles MyBase.Load and Handles Me.Shown.

The field TCP00 As WebClient in this form is declared WithEvents. I will drop it, since it appears to be unused here. I still need to confirm that nothing else refers to it before removing it. I also need to check that no designer partial or other code already attaches these subs, because that would make them fire twice. A test should open the form with FTPADB.mdb absent and confirm the download is attempted. It should also confirm the grid, the country combo and the "SU" entry are filled once.